Validating a record's referential checks in this transaction appears to leave database cursors open. The code that should release each lookup cursor after its check closes different cursors instead. Each check's cursor should be released once it is done, so connections don't leak and later lookups don't get stale state.

The validation runs a chain of lookup cursors on pr_default. For each one, it calls execute with an index, reads getStatus against 101 to flag a missing reference, sets AnyError and GX_FocusControl, and then closes the cursor before the next lookup. The pattern breaks in two places. Before "Using cursor T006M52" the code calls close(52), and before T006M53 it calls close(53). The cursors actually in use here are 50 and 51, so the one just finished is probably 49 before T006M52 and clearly 50 before T006M53. Closing 52 and 53 leaves those cursors open and touches cursors that have nothing to do with this point in the flow.

The fix is to close the index that was just executed: close(49) and close(50). That matches the execute/close pairing used elsewhere. The index passed to close has to match the execute index, not the number in the cursor's name. I still need to check whether anything later in the file relies on 52 or 53 being closed here, and whether other close calls in the file are off in the same way. A test should run the validation several times in a row, including a case where a reference is missing. It should confirm that cursors 49 and 50 are released after their checks, and that repeated validations report the same results.